The allocation processor has no working way to undo an allocation. Its line-level cancel calls a cancel routine and a pick lookup that are probably not defined, and a couple of calls in the file do not match the signatures they target, so the service layer cannot rely on it. I need to be able to cancel the allocated picks of a line: release their stock, remove or reset the picks, and reduce the allocated quantities on the line and, when requested, on the order. The review flow needs the same, with its own rules. Callers must also be able to say whether this is the last allocation when they set the line data.

The processor's line-level cancel calls Cancel(GetPicks(Detail.SHIPPING_ORDER_ID, Detail.LINE_ID)), but neither member seems to exist in the class. Two other calls also look broken. The order-total update passes a named argument, isEnableUnintWork, that probably does not match the method it calls; the parameter it targets is the execSql delegate. The inventory allocate call passes item.ALLOCATED_QTY, which is nullable, where the call probably expects a plain decimal. The service-side changes to the auto-allocation code, which drop arguments such as isEFTran and lockCheck, point the same way: call sites have drifted from the signatures they use.

GetPicks should return only the line's picks that are still merely allocated, so it queries shipping_pick_detail by order id and ORDER_LINE_ID with ORDER_STATUS_SC equal to OrderStatus.New. Cancel and a review variant then share one private routine. The two flows differ in only two ways: whether each pick's status is checked, and when the order header is updated. So I pass those as two booleans instead of copying the body. Cancel checks each pick with CheckPickStatus and updates the order according to _isUpdateOrder. The review variant runs after the picking processor's ReviewCancelPick, skips the status check, and updates the order only when IsEndProcess is set, which matches how ReviewCancelPick handles the order.

The shared routine returns early on a null or empty list, so nothing is checked and nothing is committed. Otherwise it sets IsForward and then runs CheckExist and CheckShippingOrderStatus(IsForward) before touching anything, so an order in the wrong state fails before any stock moves. It stores the picks in _pickDetails.

Quantities are the subtle part. UpdateDetail and UpdateOrder need each pick's allocated quantity, but RemoveOrResetPick may reset a pick that still holds picked or shipped quantity. So I capture the quantities into _pickDetailsDic before the loop, treating a null ALLOCATED_QTY as 0. I use ??= so that a dictionary a caller has already passed in through SetPickDetailDic takes priority. After UpdateDetail, each pick has its inventory released through CancelInventory and is then removed or reset. The order update follows if requested, and aiql.Commit runs only when _isAutoCommit is set, so a caller running inside a wider transaction keeps control.

For setting up the line, I add a SetProcessData overload that takes isLastAllocate, calls SetLastAllocate and then delegates to the existing three-argument form. The caller then sets everything in one call instead of two that are easy to get out of order. The base processor also gains a SetProcessData(shippingOrderId, lineId, ...) with isEndProcess, isUpdateOrder, the order and isAutoCommit, plus getters for the rule info and AllDetails. Those feed the same cancel path, and I still need to check the callers that use them.

Tests should pin down several things. GetPicks returns only the line's New picks. Cancel rejects a pick that fails CheckPickStatus, while the review variant accepts it. The line's allocated quantity drops by the captured amounts even when a pick is reset rather than deleted. A preset pick dictionary is honoured. The order total changes only under _isUpdateOrder for Cancel, and only under IsEndProcess for the review variant. An empty list does nothing and commits nothing, and no commit happens when auto-commit is off.